Once all monsters are rooted (frozen) and then unrooted again, no new monsters ever spawn. The game only resumes normally after a full restart. Also, in count-time and defense levels the live monster count can drop below zero when deaths outnumber tracked monsters, which throws off the spawn limits. Unrooting should resume spawning, and the count should never go negative.

Right now OnRootAllMonster sets canSpawnMonster to false, but OnUnRootAllMonster only walks the monster lists and never sets the flag back. OnRootAllMonster's comment says spawning stays off until something like OnRestartGame sets it again. So after a freeze ends, the level keeps running with no new spawns. That is the bug. The fix is to set canSpawnMonster to true at the start of OnUnRootAllMonster, so it mirrors the root call. I'll also update the comment on the root method to say unroot or restart turns spawning back on. Setting the flag in the unroot path keeps the pairing in one place. The alternative is having every caller of unroot re-enable spawning, which is easy to forget.

In the death handler, the COUNT_TIME and DEFENSE branches decrement countMonster with no floor. A duplicate or stray death call can push it negative, so I clamp it at zero in both branches. monsterDead stays conditional on isAutoDead exactly as before. Tests should check that spawning resumes after a root/unroot cycle, and that extra death calls leave countMonster at zero rather than negative.